The colour-code enum used throughout the result viewers is named QF, an unclear name that tells readers nothing about what it holds. It drives area colouring, including the two-level HzLevels mode. It should have a name that says it is a colour code, and every place that stores, passes or compares it should use that name, so the result-drawing code is easier to read. Behaviour must stay the same.

Right now SolidCAD keeps its colour code in a field typed QF, starting at (QF)(-1). Its constructor takes a QF colCode, and its public ColCode property is a QF. The same type shows up elsewhere: FBN's constructor and property, GRX, ZRX and the other settings classes that pair ColCodeIndex with ColCode, the HzLevels comparisons in the drawing code, and a using alias for the TSV area colour code. Nothing about the type is wrong. Only the name is the problem. I'll rename the enum to ColorCode rather than add a parallel enum or an alias. An alias would keep QF around and spread two names through the code. A full rename keeps one type, and its members, such as HzLevels, keep their values.

The edits are mechanical. SolidCAD's field initialiser becomes (ColorCode)(-1), so the sentinel still lies outside the declared members unless the enum defines -1. The ColorCode type goes into the constructor signature and the property. I also have to update FBN, the settings classes, the default(QF) call sites, and the alias line with its comment. Other files probably still use QF, so a full build is the real check. No logic changes, so the clamp in ZRX's ColCodeIndex setter stays as it is. A test should confirm that the integer values of the members are unchanged, that ColCodeIndex and ColCode still round-trip, and that HzLevels still selects two-level colouring.